Calling SetParams with EnumTextSize.None, meaning "not set", throws, because None has no NamedSize counterpart. It should instead leave the current text-size resources alone, and the button height along with them, since that height is derived from the text size. Callers need a working way to update other parameters without touching text size.

Today SetParams sends every value except Custom through Enum.Parse into NamedSize. None has no match there, so the call throws before any resource is written. I want None to mean "don't change". The method already has a "no change" convention: buttonHeightTimes equal to Double.MaxValue skips writing StyleResButtonHeightV2. So for None I set fontSizeCustum to Double.MaxValue instead of inventing a new flag or returning early. Returning early would also skip unrelated work later in the method. The text-size writes are probably already guarded for that sentinel, and I still need to check how fontSize is derived from fontSizeCustum and where that guard sits.

The catch is that the button height is computed as fontSize * 1.06 * buttonHeightTimes. With the sentinel, that product would overflow to infinity. So that write also has to be skipped whenever fontSize is Double.MaxValue. As a result, None with a real buttonHeightTimes leaves the button height as it is, which is consistent because its base does not change. Tests should cover four cases. None must not throw, and it must leave StyleResTextSizeV2, StyleResTextSizeV3 and StyleResButtonHeightV2 untouched. Custom must still use fontSizeCustum. A named size must still go through the lookup. A buttonHeightTimes of Double.MaxValue must still skip the height.